The terrain loader's renderer field is named `ChunkRenderer`. That uses type-style casing and reads as if it were the `IChunkRenderer` type or a static member. It should be renamed to follow the usual camelCase convention for private fields. This is part of a general naming cleanup across scripts, and nothing should behave differently.

In the terrain loader, the private `IChunkRenderer` instance is held in a field called `ChunkRenderer`. It is initialised with a `ChunkRendererRLE3`, and the chunk-building method calls `ChunkRenderer.Render(chunk)` on it. The other private fields around it are camelCase, such as `chunksGO`, `chunkMap` and `lastPosition`, so this one stands out. It is easy to misread as a type reference. The same cleanup is also fixing other misleading names elsewhere: `RGBEnc` becomes `RYBEnc`, `swich` becomes `toggle`, and `eh` becomes `health`.

I'm renaming the field to `chunkRenderer` and not adding an underscore prefix, because the neighbouring fields use plain camelCase. The field is private, so the only references to update should be the declaration and the `Render` call. A project-wide search for `ChunkRenderer` should confirm that, and should make sure none of the class-name hits are the field. There is no logic change, so compiling and checking that chunks still render as before is enough.